When I select whole rows and open the Format menu, the Rows "Unhide" item does not reflect whether any rows are actually hidden. It should be enabled exactly when the active sheet has at least one hidden row, so hidden rows can be brought back.

The Format menu's popup logic branches on the kind of selection. In the branch that hides menuFormat_Columns and menuFormat_Cells (the row-selection case), nothing sets menuFormat_RowsUnHide.Enabled. The scan that disables it and then enables it on finding any row with Visible = False sits only in the cell-selection branch, where menuFormat_Rows is hidden. So the item probably lives in the Rows submenu, and its state there is computed where it can't be seen and left stale where it can. That is why unhiding rows is unreliable from a row selection.

I'll move the scan into the row-selection branch rather than copy it into both branches, because the cell branch never shows the Rows menu. The loop stops at the first hidden row. With RowCount of zero it doesn't run, so the item stays disabled. A test should select a row header and hide a row, then check through the Rows menu that Unhide is offered. It should also check that with no hidden rows the item is disabled.